The tree view's snapshot helper captures and restores part of a control with Windows GDI BitBlt. On platforms without the Windows GDI, those calls cannot work, and the tree view's temporary drawing fails there. Snapshots should degrade gracefully off Windows. Restoring should still leave the area looking correct because the control repaints it, not because pixels are copied back.

Right now MakeSnapShot calls Reset, stores the control and the snapshot bounds, then makes a Graphics from the control, takes its HDC and BitBlts the rectangle into a managed Bitmap. RestoreSnapShot returns when there is no snapshot and otherwise blits it back. Both paths depend on the Windows GDI. Elsewhere, that native call is probably what breaks the tree view's drawing. I'll use the same Environment.OSVersion.Platform comparison with PlatformID.Win32NT that the other native wrappers use. I don't want a try/catch around the P/Invoke, because that hides real failures on Windows.

Off Windows, MakeSnapShot should still record control and spanShotBounds and then return before the GDI work. snapShot stays null. In RestoreSnapShot, a null snapShot with a control present on a non-Windows platform means I call Invalidate on the bounds and then Update, so the repaint happens right away. That is as close to a synchronous blit as I can get. On Windows, a null snapshot still means nothing happens. The lock still covers all of this. A test on a non-Windows runner should check that restore repaints the rectangle and throws nothing. The header comment needs a line about this fallback.